The settings manager still has locals with meaningless numbered or generic names: obj, registryKey1 and registryKey2, num1 through num6, dateTime1 through dateTime3, flag and array. Anyone maintaining the registry reads, the range validation or the visibility and detach helpers has to trace each variable to learn what it holds. The registry readers also copy the opened key into a second variable for no reason. I want these locals renamed for what they mean and the redundant alias dropped, so the code reads clearly. Behaviour must stay exactly the same.

The typed getters GetValueAsInteger, GetValueAsDouble, GetValueAsBoolean and GetValueAsDateTime each fetch an object through SettingsManager.GetValue. They return it directly when it already has the target type, and otherwise parse it with a fallback. The local is called obj. The two registry helpers open a sub-key under AppRootPath read-only with a using block, and then copy that key into registryKey2 before testing it for null. The validation switch has one branch per SettingItemType: Number, a second integer-ranged branch, Slider and DatePicker. These parse Min and Max into num1 through num6 or dateTime1 through dateTime3. The visibility helper and the detach routine track success in a variable called flag.

None of this is wrong in behaviour. The cost is readability. registryKey2 is the same reference as registryKey1, so the extra variable suggests a distinction that does not exist. In the validation switch, the numbers climbing across branches suggest the values are shared between cases when each branch only uses its own pair. flag tells a reader nothing about whether it records a match or a removal.

My plan is a pure rename plus removing the alias. The using variable becomes registryKey, and the null check and GetValue or ContainsValue calls use it directly. obj becomes value. This is fine in the getters and in the registry reader, because neither has a parameter named value. In the switch, each branch gets min and max, or minDate, maxDate and date for the DatePicker branch. I need to check whether min and max can be reused across case labels. C# switch sections share one declaration space, so two sections both declaring int min would fail to compile. The integer branches and the Slider branch each put their declarations inside a braced if block, which gives each its own scope. Slider can therefore declare double min and max without clashing with the int ones. The DatePicker branch uses distinct names anyway. I also have to make sure the validation method's own parameter is named value and that nothing else in scope is called min or max. The condition calls value.ParseInteger, so value is already in use there, and I must not reuse that name for a local. The visibility helper's flag becomes matched and its array becomes nodes. The detach routine's flag becomes detached, since it is set only when DetachItem or DetachNode reports a removal, and it gates CleanupLists.

I considered a bigger cleanup: pulling the two identical integer-range branches into a helper, or replacing the explicit Where/Select casts with plain LINQ. I am leaving those out. They change the code's structure, not just its names, and would make this change harder to review as behaviour-neutral.

There are edge cases to keep intact. The pattern `value is byte[] bytes` still has to bind bytes and convert it with WinGlobals.ByteArrayToString. The DatePicker check must keep its exact condition: the range is enforced only when neither bound IsMinOrMax. The TaskDialog message must still receive the same bounds for resource string 150. The lambdas capture key from the foreach, and that is unchanged.

Nothing outside these methods should need editing, since only locals change. For tests, the existing behaviour is what needs to be pinned down. An out-of-range Number, Slider or DatePicker value should return false, and an in-range one should pass. A DatePicker whose bound parses to the minimum or maximum date should skip the range check. Binary registry values should come back as strings, and a missing section should yield the default. The visibility helper should return true only when some key matches. The detach routine should call CleanupLists only when something was removed.